The save-game test checks a first save into a new slot, then goes back. It never checks saving a second time under a name that already exists. Players hit that path whenever they save over an existing slot. The test should prove that the screen asks before overwriting and that confirming still saves.

Today the test types a name, clicks save, waits up to ten frames for `successOutput`, and checks that the scroll view lists one item, "Oakvale day one". It then leaves through `goBackButton`. The save screen has an overwrite branch, reached through `overwriteButton` and `fileExistsOutput`, and no test clicks through it. That branch probably differs from a plain save only in a confirmation step, which is exactly where a wiring mistake would go unnoticed. The right place to cover it is just before going back. At that point a slot with that name is known to exist, so clicking `saveGameButton` again must take the overwrite path.

I'll drive it the way the other checks do, with `StartGame.Click` and a bounded frame loop. The save probably completes asynchronously, so a single frame isn't enough. The loop ends when `overwriteButton` becomes active or after ten frames. The test then asserts `fileExistsOutput` is shown, clicks overwrite, and waits the same way for `successOutput`. Checking that the list still holds only the one entry would also be worth adding later.